Several forms in ObveTra carry private fields whose names are long hex-like strings. These fields hold the select-all header checkbox state and the text for the reset-layout confirmation, its caption and the completion message. The names say nothing about what the fields are for, so the grid header and layout-reset code is hard to read and risky to change. I want these fields to have descriptive names across the affected forms, with no change to how the forms behave, so that later maintenance is practical.

In this form, a bool field with an unclear name holds the select-all state of the grid header. The column-header click handler flips that bool and writes it into the "Selected" column of every row in dtList. The custom-draw handler passes the same bool to myCommonFunction.DrawCheckBox. The layout-reset handler builds its YesNo prompt from one string field plus "\n\n Do you wish to proceed?". It uses a second string field as the caption. After it deletes the CreditNote layout XML for the current user, it shows a third string as the completion message. None of these names tell a reader which value is which, and that is the whole problem. The logic is fine.

The same four fields, with the same opaque names, appear in several sibling forms that share the select-all and reset-layout pattern. So I rename them consistently everywhere: bSelectAll, msgConfirm, msgCaption and msgCompleted. Each declaration and every use has to change together, or the build breaks. Where a form also has unclear control names whose role is obvious from context, I rename those as well, for example lblPhotoPath and chkGeneratePhoto. That means updating InitializeComponent and the field declarations together. I keep the renames mechanical: no changes to logic, message composition or file paths. That keeps the review simple and the risk low.

The thing to verify is that behaviour does not change. Clicking the header should still set every row to match the header flag, including rows checked one at a time. The header should still paint from the same flag. Confirming the reset should still delete the file, show the completion message with the same caption and close the form. A clean build across all the touched forms, with no leftover references to the old names, is the main check. A quick manual pass over select-all and reset layout covers the rest.